Local variables in the drag-and-drop card code use PascalCase names such as ImgBtnCard. That clashes with the camelCase style used for locals elsewhere and reads like a type or field. The name should be camelCase and should say whose button image it is, with behaviour left unchanged.

In the drag-start path of DragAndDropItem, I take the BtnCard Image from the Card component on the dragged icon. I store it in a local named ImgBtnCard and set its alpha to 0.8 while keeping its r, g and b values. Nearby, the image from this object's own Card is held in a camelCase local, imgCutJoker. So the PascalCase ImgBtnCard looks like a member, and it does not tell which card's button it refers to: the icon's or this item's. Renaming it to iconImgBtnCard fixes the casing and ties it to the icon.

This is a pure rename. The Image lookup, the Color built from the existing channels and the 0.8 alpha all stay as they are. I also rename locals in the same spirit elsewhere, such as SlideBanner and GamePlayNavigation. I only need to check that no other code in this scope uses the old name. No behavioural test is needed beyond the project still compiling, and dragging should still dim the icon's button the same way.